The PAT report does not page its measurement rows correctly. When a page fills up partway through a value's measurement rows, the next page starts that value over from its first row. Rows already printed at the bottom of one page then appear again at the top of the next. Each measurement row should be printed exactly once, and printing should continue on the next page from the first row not yet drawn. Otherwise the printed report is repetitive and misleading.

Right now the page-drawing method keeps one piece of state across pages, numberOfSkipMeas, which points at the value to resume from. Inside a value, the loop runs iterationNumer from 0 up to repeatForAll, taking entries from temp, which holds a result followed by its limit for each row. When CheckIfEndOfPage fires, the method closes the column lines and returns. numberOfSkipMeas is left untouched, so the next page redraws the header and restarts the same value at row 0. Every row of that value already drawn on the earlier page is drawn a second time.

The cause is that the resume point is only as fine as a value, and a value can span pages. I plan to add a second field, numberOfSkipMeasRow, next to numberOfSkipMeas in the class. On page break I store iterationNumer + 1. On re-entry the loop starts from that row, and temp first drops 2 * numberOfSkipMeasRow entries so it lines up. When the value finishes, I reset the field to 0 before numberOfSkipMeas moves on. A break after a value's last row needs care. It stores repeatForAll, so the next page runs no rows for that value and then moves on to the next one. Storing only the raw entry offset would work too, but counting rows keeps the loop bounds readable.

The test should cover both shapes: many values of one reading each, and one value with many readings. It should pass 19 readings for each shape, enough to overflow a page, and assert that every reading text appears exactly once across the pages.